Every scene builder creates its main camera through a shared helper, except the play scene. That scene needs a shake component on its camera, so it builds the camera by hand and repeats the name, position and z offset. This copy can drift from the other scenes. I want all scenes to build their camera the same way, with the play scene still able to add shake. The helper's name should also stop reading like Unity's Camera type.

Right now the private helper `Camera()` in `Scenes` creates an object named "Main Camera" at 0, 0 with z of -10 and attaches a `Camera` component. It returns nothing. Splash, menu, shop, setting and about all call it. `BuildPlayScene` can't, because it needs a reference to attach `ShakeManager`, so it repeats the `Obj("Main Camera", 0, 0, null, -10)` call and the `AddComponent<Camera>()` call inline. If someone later changes the camera's name, depth or components in one place, the play scene will quietly differ from the rest.

The simplest fix is to have the helper return the `GameObject` it creates. Then the play scene can chain `AddComponent<ShakeManager>()` onto it, and the other callers can ignore the return value. I'm also renaming it to `MainCamera`. A method called `Camera` sitting next to `AddComponent<Camera>()` is confusing to read, because the type and the method share a name. The new name says which object it builds. I considered a flag parameter for shake, or a separate play-scene helper. Both add surface for a single caller, and returning the object is more general.

Every call site inside this class needs the new name. The helper is private, so callers elsewhere are unlikely, though it's worth a quick search. The resulting scenes should be unchanged. Each still gets one "Main Camera" at the same position and depth with a `Camera` component, and only the play scene also gets `ShakeManager`. A test that builds each scene should check exactly that.